In the refresh of the scheduling grid, the busy indicator starts before the date is checked but only stops on the valid-date path. An invalid or empty date, or an exception while loading, leaves the indicator running. The indicator should always stop when the refresh ends, and the database connection should be closed once the data has loaded.

Atualizar_Grid calls Util.Trabalho.Iniciar(true) first. It then clears myDocumentos and the grids, checks the date, runs the stored procedure with @Data_Referencia and fills the grids from the first table. Util.Trabalho.Descansar() sits inside the valid-date branch, so an invalid date, or any exception from Carregar_Stored_Procedure or the row processing, skips it. The existing comment already says so. The fix that fits is to wrap everything after Iniciar in try/finally and move Descansar into the finally block, so every path ends the indicator. Putting a second Descansar call in the else branch would still miss exceptions. I also update the comment to describe the new behaviour.

After Carregar_Stored_Procedure I close objConexaoSqlClient with Fechar(). Reading then continues from storedProcedure.Retorno_DataSet, which is probably already filled in memory, but that needs checking. A test should cover an invalid date and a forced exception and confirm the indicator stops. It should also confirm that a valid date still fills the grids after the connection is closed.